Running rug install with --download-only lists the resolver's extra dependencies and upgrades, but then fetches only the packages the user named. Installing tr-a downloads tr-a but not its dependency tr-b. Download-only should fetch everything the resolver lists, so that a later offline install has every package it needs.

In the install command, once ResolveDeps produces a ResolverInfo, the download-only branch calls Transact with the caller's original installs, an empty upgrade array, and the removals. The resolver's own additions are thrown away at that point, even though the listing still shows them. The comment above that branch says so directly. The normal branch already passes only pm, resolver and downloadOnly. The fix is to have download-only make that same call, so the transaction uses the resolver's installs with their dependencies, its upgrades and its removals. I will rewrite the comment to match. The two branches become identical and could be merged. Whether the transaction performs removals in download-only mode still needs a look.

The test mounts the rce service under a randomized directory so its server log entries cannot clash with other tests. It subscribes to tr-rce, runs install -y --download-only tr-a, and checks for "Transaction Finished". It then asserts that the server log contains a GET for that directory's tr-b.rpm, which confirms the dependency was actually fetched.